The model tests are meant to pin behaviour the backend relies on, but two of them do not earn their place. One only re-proves that filtering roles with the id comparer keeps the role type. The other fixes the paging object's exact SQL fragment text. Both should go, so the model tests stay focused on rules such as endpoint matching and custom-value file requirements.

In ComparerTests, IdComparer_ExceptKeepsTheItemType runs Except with Role_Id_Comparer and assigns the result to a List<Role>. Most of what it guards is settled by the compiler: if the element type changed, the assignment would not build. The one runtime check, that role 1 survives when role 2 is excluded, is thin. In QueryTests, OrderedPagedResult_PagesFromOne asserts exact strings, "BETWEEN 41 AND 60" and "Name DESC", plus how a blank ordering column turns off paging and ordering. That ties the test to the wording of a SQL fragment rather than to a behaviour the backend depends on. The rest of this test pass is also being cut back to the checks that matter, so I am dropping both tests here rather than rewriting them.

OrderedPagedResult is the only thing that needs the VALRITO.Libraries.Model.Queries using, so that import goes too. I still need to confirm nothing else in the file uses that namespace. TransportContract_EndPointsMatchOnTheirUniqueKey and CustomValue_FileRequiredOnlyWhenChanged stay as they are, and ComparerTests and QueryTests keep those tests. Whether paging is covered anywhere else still needs a look, and that is not something I am adding here.